The in-memory stub DAO ignores agent and management requests. Starting or stopping an instance's SQL Server Agent changes nothing, reading the agent status always returns Unknown, and unmanaging instances has no effect. Tests on the stub layer need these calls to behave like the real store, for example so a job only executes while its agent runs.

Right now ChangeSQLServerAgentStatus on the stub just returns true, GetSqlAgentInstanceStatus always returns AgentStatus.Unknown, and UnManageInstances has an empty body. So any test that starts the agent and then expects a job to run, or that unmanages an instance and checks the result, sees stale data. The fix is to make these methods read and write StubDataSource.Instance. Start sets the matching instance's AgentStatus to Running and stop sets it to Stopped, with the change taking effect immediately. The status read returns the stored value, or Unknown when no instance has that id, which keeps the old answer for unknown ids. I use DefaultIfEmpty rather than First alone so a missing id does not throw. ChangeSQLServerAgentStatus keeps returning true.

Unmanaging has to clear Managed on both Instances and InstanceConnections, because both lists hold objects with that id. Concatenating them covers both. That probably only compiles if they share a base type with Id and Managed, which I should check. Tests should pin down that a stopped agent blocks execution until a start, that status reads follow the change, and that unmanaged ids stop being managed.